Three local counters in the item-cancelling ("storno") and duplicate-check code paths have names that say nothing: `por`, `n1` and `n`. A reader has to reverse-engineer each query to see what the number means, which makes the guard conditions hard to review. For example, the "at least one other active item must remain" rule and the "item is still used in the potahy table" rule are hard to check. Give these variables descriptive Czech names that match what they count, and keep the behaviour, messages and thresholds exactly as they are.

The cancel routine runs a count query that returns the number of non-cancelled rows in Moreni for the current id_Typy, minus one. It stores the result in `por` and refuses when `por <= 1`. A second step runs a batch of three union-ed selects against PotahyList-related data and sums the row counts of every returned table into `n1`. It blocks when `n1 > 0`. Separately, the duplicate check parses a single value into `n` and warns when `n > 0`. None of these names tells the reader what is being counted. The comments next to them have to carry all the meaning, and the comment about `n1` even refers to the variable by its opaque name.

The cleanest fix is a pure rename. The SQL already names its column `OstatniNestornovane`, so I reuse that as the local name, which ties the C# variable to the query alias. The PotahyList sum becomes `pocetPouziti` because it counts usages. The duplicate count becomes `pocet`. I could also restructure, for example by moving the `- 1` out of the SQL or replacing the dataset loop with something else. That would change semantics or risk subtle differences, though, and the point here is readability only. So the queries, the loop, the comparisons (`<= 1`, `> 0`, `> 0`) and all MessageBox texts stay untouched.

The comment above the usage counter mentions the variable by name, so it must be updated to say `pocetPouziti`, or it becomes stale. The comment about int.Parse throwing on an empty result stays valid as written. All three variables are locals used only within a few lines of their declaration. I still need to check that no other reference to these names exists later in the same methods, and that the new names don't collide with existing locals or fields in scope.

No behaviour changes, so a test only needs to confirm the same outcomes as before. Cancelling with two active records is refused, and with three it proceeds. Any usage row blocks cancelling. An existing name triggers the duplicate warning.